The interop wrapper for the drop server client, along with its request and result types, is full of casts that do nothing. Pointers already typed as void** get cast to void** again. The object pointer goes through nint before becoming byte*. Unsigned offsets are widened by hand. The zero pointer is written as a cast literal. All this makes the pointer arithmetic and native calls hard to read and review, and it hides the casts that actually matter. I want these wrappers stripped down to only the conversions they need, with every native call, field read and field write behaving exactly as it does now.

Right now each method on DropServerClientAPI fills a stackalloc'd void** with argument pointers and passes it to IL2CPP.il2cpp_runtime_invoke as (void**)intPtr. intPtr is already declared void**, so that cast is an identity conversion. After the call, Il2CppException.RaiseExceptionIfNecessary(exc) runs, and then the returned pointer is wrapped or converted to a string. The field getters for m_EndPoint and m_playFabAuthenticationContext build the field address with (byte*)(nint)IL2CPP.Il2CppObjectBaseToPtrNotNull(this) plus the offset. That value is already an IntPtr. In current C#, nint and IntPtr are the same type, and IntPtr converts explicitly to a pointer, so the middle (nint) only adds noise.

The problem is readability, not correctness. These accessors are almost all casts. When each one carries a redundant conversion, it gets harder to see the ones that matter. Those are the (int) on il2cpp_field_get_offset, the byte* that keeps the addition in bytes, and the outer (nint) that turns the byte* result back into an IntPtr. I only want to remove casts whose removal cannot change the emitted operations.

The same pattern shows up in the sibling files, so I'm cleaning those too:
- BoosterImplantInventoryItem widens the field offset with (ulong) before adding it to a ulong. That widening is implicit, and the checked/unchecked wrapping around it stays exactly as it is.
- DebugBoosterImplantRequest, DebugVanityItemRequest and LayerSet drop the same intermediate pointer cast.
- The null-array checks in the two debug request types compare against (IntPtr)0. They will compare against IntPtr.Zero instead, which is the same value.
- The async state machine in DropServerAPIHelper reaches its own pointer through ((Il2CppObjectBase)this).Pointer. Plain Pointer resolves to the same member, unless something in that nested type hides it, which I need to check.

There are probably more files with the same shapes, and I'll sweep them the same way.

I also considered going further. Every field accessor repeats the "object pointer plus offset" expression, and a shared helper for that is the obvious next step. But it would restructure every accessor and make review much less mechanical. Keeping this to pure cast removal means each edit can be checked locally: is the removed conversion an identity or an implicit one? I'm leaving the (int) on offsets alone even where it looks odd. It sets the type of the pointer addition, and changing it is a separate decision.

On edge cases, I need to keep the null handling exactly as it is:
- Il2CppObjectBaseToPtrNotNull still throws for a wrapper with no native pointer, before any memory is touched.
- The null context passed to the constructor still goes through Il2CppObjectBaseToPtr as a zero pointer.
- The getter for m_playFabAuthenticationContext still returns null for a zero field instead of wrapping address zero.

None of these paths depend on the casts being removed. I still need to confirm that il2cpp_runtime_invoke takes void** for its argument parameter, and not an overload where the cast chose between signatures. If there were such an overload, dropping the cast could silently pick a different method.

To verify, the project should build without new warnings, and ideally the IL for the touched methods should come out the same. Behaviourally, a test should pin down a few round trips:
- Reading and writing bool fields like Clear and Randomize.
- Reading Flags on a booster item.
- Getting null back from an unset array field.
- Calling FullUrl with a path and getting the expected string.
- Checking that a native exception from one of the async calls still surfaces as a managed throw.